The filter dialog misbehaves on machines whose time zone is east of UTC. Choosing a date preset such as "today", opening an existing filter saved with a preset like "last year", or switching to a custom date can fail instead of giving back the chosen filter. Creating, editing and cancelling date filters should work the same in every time zone. The preset, or the exact custom calendar date the user picked, must come back unchanged, and cancelling must return nothing.

The dialog's view model, FilterWindowVM, holds a filter's date as TimeStamp, a DateTimeOffset, while Filter.TimeStamp and the SpecialDates presets are DateTime values. Presets such as Constants.Today and Constants.LastYear appear to be marker dates near DateTime.MinValue rather than real dates. When a local DateTime that close to the minimum is turned into a DateTimeOffset or into UTC east of UTC, the UTC instant falls before the minimum and the conversion throws. So the code probably only works in UTC or west of it. My aim is to keep the preset markers as plain DateTime values through selection and output, and to convert only real custom dates. Clamping the offset would also avoid the throw, but it would quietly shift the marker value and break the equality checks against Constants.Today and similar presets.

The test has to run where the bug appears, so the test app sets TZ to Asia/Tokyo and calls TimeZoneInfo.ClearCachedData before anything reads the local zone. The test asserts a positive BaseUtcOffset so a zone that fails to apply cannot pass unnoticed. The test should also check these points. CmdOK cannot execute on a fresh dialog. A new ModifyDateNewerThan filter with Today gives back exactly that kind and timestamp. Editing a CreateDateEqualTo filter stored with LastYear preselects that preset. Picking CustomDate and then a leap day returns that calendar date with no day shift. Cancel yields CobDialogResult.Cancel with empty output.